On the login screen's theme picker, choosing the automatic segment saves a theme value that does not match the naming of the other theme option it sits beside. It should save the view model's automatic theme value, so saved preferences stay consistent and read back the same way.

Right now SegmentedControl_SelectedIndexChanged writes viewModel.TT_SETTINGS into AppTheme.AppThemeDark when e.NewValue is 0, and viewModel.AUTO_SETTINGS for any other index. The automatic choice is the odd one out: its value goes by a different naming scheme than TT_SETTINGS. The view model is probably gaining a TT_AUTOMATIC value to replace AUTO_SETTINGS, so this handler has to point at it. I keep the two-way ternary instead of a switch. There are only two segments, and the comment already warns that any extra index falls through to the automatic value. I update that comment so it names the new member.

Outside this handler, I still need to check the view model's definition and any other reference to AUTO_SETTINGS. I also need to check the code that reads AppThemeDark back and compares it against these values, because a mismatch there would silently break the automatic choice. A test should pin down that index 0 stores TT_SETTINGS, index 1 stores TT_AUTOMATIC, and that the stored automatic value is read back as automatic.